In the dark theme, when the folder tree loses focus, for example after clicking into the file list, the selected folder's label becomes hard or impossible to read. The text blends into the highlight behind it. Users working in dark mode lose track of which folder they are in as soon as they interact with the list. The selected node should stay legible with clear contrast between text and background whether or not the tree has focus. This should hold in the dark theme as it already does in the light theme.

When the tree view has focus, the selected node is drawn with the focused highlight and reads fine. Once focus moves to `m_list`, the tree probably falls back to the system's inactive-selection drawing. That drawing takes little or no account of the dark theme's colours, so the node text ends up with almost the same brightness as its background. The fix probably belongs in how the tree draws, or how the theme is applied to it, and likely means owner-drawing the selected node with explicit theme colours. I still need to check how the theme is pushed into `m_tree` today before deciding exactly where that goes.

Eyeballing colours is not enough to guard this, so I want a test that measures it. The existing dark/light theme tests switch the theme with `ChooseTheme` and restore the light theme in a `finally`, and I will follow the same pattern. The test creates a folder, picks the dark theme, selects the folder, and focuses the list. It asserts the tree is no longer focused, so we really are in the unfocused case. It then renders the tree with `DrawToBitmap`, which needs `System.Drawing`. Inside the selected node's bounds, shrunk by 2 pixels on each side to avoid the edges, it samples the background at the top-right corner, where there is probably no text. It then scans every pixel for the largest brightness difference from that background.

Requiring a contrast above 0.3 means the text must be clearly distinct, not just one shade off. Comparing brightness instead of exact colours keeps the test independent of which palette the theme uses. One thing I still have to confirm is that `DrawToBitmap` goes through the same owner-draw path as on-screen painting. Otherwise the test would pass or fail for the wrong reason.